The hire crew screen factory is named GetHiredCrew, which breaks the naming used by the other screen factories (GetJobScreen, GetMapScreen, GetBackgroundScreen) and reads like it returns crew data rather than a screen. Rename it so the screen lookup reads consistently.

In the screen switch, each ScreenCanvas value maps to a static factory on a GameCanvas partial class. Most follow the Get…Screen pattern, such as GetJobScreen, GetMapScreen and GetNewCharacterScreen. The Hiredcrew case calls HireCrew.GetHiredCrew, and that method returns a MapRoot built by BaseCanvas.BaseFrame with the "Hire Crew" title. So it builds a full screen, but its name suggests a list of hired crew members. I am renaming the definition on the HireCrew partial class to GetHireCrewScreen and updating this call site to match. The signature and body stay the same.

I am leaving the ScreenCanvas.Hiredcrew enum member alone, even though its casing is also odd. Renaming an enum value touches far more code, and it is not needed to fix the factory name. The other outliers, GetSafescreen and GetEquipmentShop, are left for separate cleanup. I still need to search the solution for any other callers of GetHiredCrew, because a missed one will fail to compile. No behaviour changes, so a successful build plus opening the hire crew screen is enough to confirm it.